Sharing from the game never works. Every share request immediately reports failure with "no share platform", and no share UI ever appears. Players should see the share platform menu, and the caller's result handler should get the SDK's real outcome so rewards and feedback can follow real shares.

Right now `Share` on ShareMain logs the title and builds an error Hashtable with "no share platform". It then calls `resultHandler` right away with `ResponseState.Fail`, a default `PlatformType` and the content. The ShareSDK component sits on the same object, and the class comment says it is added with it after login. Even so, nothing ever reaches it, so the stub is the whole cause. I route the call to `GetComponent<ShareSDK>().ShowShareMenu`, passing the content and the handler straight through so the SDK reports success, failure or cancel itself.

The first argument is the platform list. Passing null should make the menu offer every platform, so no list is kept here. If a fixed subset is ever wanted, that belongs in the SDK setup. `GetComponent` would return null if ShareMain ever ran on an object without the SDK. That is probably not possible given how the two are added, but it is worth checking. The class comment needs rewording. A test should check that the handler is no longer invoked synchronously with Fail, and that the content reaches the menu call unchanged.